When path substitution runs over an Ascent Capture admin database, some values never actually get written. External field values for SharePoint field definitions stay at their old paths, and the batch class ImageDir substitution does not behave correctly. Administrators relocating image and configuration paths need every substituted value saved back. The SharePoint external-field substitution also needs to be handed to the registered validation plug-in.

UpdateExternalField walks the recordset for a field definition and calls set_FieldValue("Value", …) on each row. Its own summary says Update is never called, so each assignment is probably lost on MoveNext and the external field data keeps its old contents. The fix is to call Update on each row before moving on, and to rewrite the summary so it says the value is set and updated. For the ImageDir pass, the recordset comes straight from OpenRecordset with no Table assigned before SubstituteValues runs. I'm setting Table to "BatchDef" so the recordset knows which table its writes belong to. I still need to confirm how SubstituteValues uses that property.

I'm also making PathSubstitutions partial. That lets a separate file hold ExternalField_DoSubstitution. It reads the plug-in assembly path from the registry, finds a type that implements IFieldFactory, and passes both the changed-value table and m_oExternalFieldCol to DoSubstitution. If no assembly is registered or no factory is created, it returns false.

In a related change, the COM-release wrapper's Dispose now skips plain .NET objects as well as null. Tests should check two things. After substitution, the external field rows really hold the new XML when read back. And ImageDir in BatchDef is changed and persisted.